On macOS, the running-process stream reports only one application per notification. At subscription it shows just one of the apps already running, and when several apps launch together the others are missed. Every running and newly launched app should be reported.

Right now the observer on the workspace's "runningApplications" key reads the change's NewValue as an NSArray and takes only the item at index 0. It logs that app, and if the app isn't null it emits its ToRunningProcess items. The observer is registered with the Initial option, so the first callback carries every running application, but only the first one is ever emitted. A later change that inserts several apps at once also yields only one. So consumers of _allProcesses never see most processes that already exist at subscribe time.

The fix is to loop over the whole array with an nuint index up to its Count. The same log line and ToRunningProcess emission happen for each element. A null entry is skipped with continue instead of return, so one bad entry doesn't drop the rest. A null array gives a count of zero and emits nothing. The Delay and Publish pipeline stays as it is. A test should check that every app in the initial value produces events, and that a multi-app change produces events for each app.